When a receipt's HS_Obj value is not a valid integer, opening the form throws while it prefills the "DL číslo" field. The form should still open, leaving the number empty, so that users can fill it in by hand instead of being blocked.

Right now, during Init, the form creates cisloDLTextCOntrol. If doklad is set and HS_Obj is not blank, it assigns Convert.ToInt32(doklad.HS_Obj) to Data. The comment already warns that a non-integer HS_Obj makes Convert throw. Any text value therefore aborts form setup, for example letters, a number with separators, or a value outside the int range. The prefill is only a convenience, so failing to parse should not stop the form.

I'll fold int.TryParse into the existing guard and assign the parsed value only when it succeeds. Otherwise Data is left unset, and the field stays editable because AlwaysEditable is set. Wrapping the call in a try/catch would also work, but it is heavier and hides the intent. I'll update the comment to match. A test should check that "abc" and overflowing values leave the field empty without throwing, and that "123" still prefills 123.